The project no longer compiles against the current UniRx, which has dropped its own observable and observer interfaces in favour of the standard .NET ones. The web API call path and the other observable-returning members must build and behave exactly as before.

Right now `callAPICore` is declared to return `UniRx.IObservable<Header>`. Its subscribe delegate `OnSubscribe` is typed as a `Func` taking `UniRx.IObserver<Header>` and returning `IDisposable`. Under the newer UniRx, those library-specific interfaces are gone, and Rx operators work on `System.IObservable`/`System.IObserver`. So these explicit qualifications no longer resolve and the file fails to build. The file already uses `Func` and `IDisposable` unqualified, so the System namespace is in scope. Dropping the `UniRx.` prefix therefore lets the names bind to the standard interfaces. One alternative would be spelling out `System.` everywhere, and that adds noise for no gain.

The same mechanical rename is needed wherever `UniRx.IObservable` appears. That covers the UI cells, tab views, info classes, `StageProgressInfo` and `SkinShopInfo`, including explicit casts such as the one in `UIObject_FreeBattlePlayerCell`. References to `UniRx.Subject` can stay, since Subject still exists. I should probably also check that nothing declares its own `IObservable` that would make the names ambiguous. Verification comes down to a clean compile plus a smoke test that an API call made through `callAPICore` still emits its `Header` and completes. I also want to confirm that the maintenance-scene early return still behaves the same.